The exit confirmation popup is built as an ordinary inactive object placed in the scene. Pressing Escape is meant to show a copy of a template popup under the UI camera, not toggle a fixed scene object. The popup should act as a reusable template so each Escape produces a fresh, correctly parented instance.

Right now the scene setup creates root_ExitPopUp with Obj("root_ExitPopUp", null, false), so it is an inactive GameObject in the scene hierarchy with no parent, and the "EXIT?" label hangs under it. If the Escape handling instantiates inPlay.root_ExitPopUp, it is copying a live scene object. Even inactive, that object is still part of the scene, sits outside the UI camera's hierarchy, and isn't really a template. I want it to behave like a prefab asset.

The builder already offers Engine.BuildAsset, which takes a factory lambda, so I construct the popup there. I create a bare GameObject, attach the label to its transform, and return it. That puts the template outside the scene graph instead of adding a hidden sibling to it. I still need to check that the Escape code instantiates a copy of this asset and parents it to the UI camera. It should not activate the asset directly. A test should confirm that the template is not a scene object and that Escape yields an instance under the UI camera with the "EXIT?" label.